The settlement month-end helper finds the right date, but its local names do not say what they hold. The variable that ends up holding the month's last Saturday is called secondSaturday. The loop cursor is called firstDayOfMonth even after it has moved past the 1st. The Saturday one week ahead is called sunday. The error-message local carries a field-style underscore prefix. Anyone reading or reviewing the date logic has to work against these names. I want the names to describe what each value is, with the date results, logging and exception exactly as they are today.

The helper scans the month of workingDate day by day from the 1st. It looks for a Saturday whose date seven days later falls in a different month. That Saturday is the month's last Saturday. If workingDate is strictly later than it, that Saturday is returned. Otherwise the same scan runs on the previous month, reached through AddMonths(-1), so January rolls back into December of the prior year. If neither scan finds a Saturday, the helper builds a message, logs it when a logger is supplied, and throws a plain Exception.

The logic is sound, but the names fight the comments. secondSaturday is initialised to workingDate and then holds the last Saturday. firstDayOfMonth is a moving cursor that is only the first day before the first AddDays(1). sunday is always a Saturday, because it is a Saturday plus seven days. _errorMessage looks like a field. The comments above the loop already say "last Saturday", so the code and the prose disagree.

I will rename the locals to lastSaturday, day, nextSaturday and errorMessage, and use them consistently in both loops. The two scans are nearly identical, so pulling them into one shared "last Saturday of month" helper is tempting, and it would remove the duplication. I am keeping this to renames only. Renaming touches no control flow, comparisons or bounds, which makes the review trivial. A refactor would deserve its own change with its own tests. The strict > comparison, the initial value of lastSaturday, the early break and the return from the second loop all stay exactly where they are. The message text, the null check on logger and the exception type stay too. Related files get the same treatment: a misspelled toVale in the region comparison validator, and intResult in the diff DTO's percentage calculation, which is really a fraction.

The tests should not need to change, since behaviour is identical. They should still pin the cases the comments describe. For a month ending on Wednesday the 31st, the last Saturday is the 27th. A date falling on the last Saturday itself resolves to the previous month's last Saturday. A date after it returns that month's last Saturday. An early-January date resolves to the last Saturday of the previous December.